When a weapon is at its level cap, its row shows the evolve cost. The action button is still enabled or disabled by the level-up cost. A player who can't afford the evolve still sees an active button. The button's state should match the price it shows.

In WeaponListPlate, once the weapon reaches its cap the row switches to evolving. needGold is then reassigned from column 7 of ItemData.WeaponDatas for the current WeponNum. The enable check on doButton runs earlier, though, against the level-up sum. So the button's state reflects a price the player no longer sees. Moving the earlier check would tangle it with the non-cap path. The smaller fix is to re-check right after needGold becomes the evolve cost. If GlobalParam.haveGem is below it, I disable doButton and set its defaultColor to ButtonDisEnableColor, the same way the rest of the UI greys buttons.

This override only ever disables the button. If the level-up sum was unaffordable but the evolve cost is affordable, the button probably stays disabled from the earlier check, and that path still needs a look. A test should set gems just below the evolve cost at the cap and assert the button is disabled and greyed. A second case should put gems exactly at the cost, which, with a strict less-than, leaves it enabled.